The sound controller keeps four AudioSource references. The first is named audioSource, and the other three are named only by a number (audioSource2, audioSource3, audioSource4). Nothing in those names says which one plays the bowstring attack sound, which one plays the end-of-game cue, and which one carries the freezing ambience. Anyone changing this code has to trace each use to find out, and it is easy to wire a sound to the wrong source. The fields should be named for what they play, with no change in behaviour.

Right now Awake picks the component's AudioSources by index. Index 0 goes to audioSource, 1 to audioSource2, 2 to audioSource3 and 3 to audioSource4. From the uses, the second source plays clips[1] in PlayOneShot when the attack flag turns false. The third plays clips[4] in the coroutine that waits 1.5 seconds and then moves to the fin snapshot. The fourth is faded in and out through AudioController when the value crosses 0.2, together with the freezing and unpaused snapshots. So each numbered source has one fixed job, and the numbers just hide it.

I'll name them attackAudioSource, finAudioSource and freezingAudioSource. That keeps the word "AudioSource" and matches the fin and freezing snapshot fields already in the class. I'm leaving the first audioSource as it is, because its uses aren't part of this work. I could replace the index lookups with something more robust, such as serialized references, but that would change how the component is set up in the scene. This is meant to be a rename only. The index order stays the same, so the GameObject still needs its AudioSource components in the same order. The fields are private, so nothing outside the class should break, though a quick search for the old names is cheap.

The same cleanup is happening in a few other scripts, where vague locals like transform1, rect1, entry1 and value1 are getting descriptive names. This file follows the same pattern. There is no logic to test. The check is that the project compiles and that the attack, ending and freezing sounds still play as before in a quick playtest.